The Forex screen's open-positions list doesn't build against the OANDA client: the view reads trade fields by capitalised names and an "unrealized" figure that the client's results don't expose. The client's account-summary and open-trades results should use clear, consistently cased field names so the positions list compiles and shows each trade's units, entry and profit or loss.

Right now SummaryAsync returns a tuple named balance, nav, upl, marginUsed, ccy, and TradesAsync returns id, pair, units, entry, upl. Those lowercase names don't match how ForexView reads a trade. It uses t.Id, t.Pair, t.Units, t.Entry and t.Unrealized, and tuple element names are case-sensitive. I could lowercase the view instead, but the rest of the desktop code uses PascalCase members, as in the Quote and BatchQuote records. So I'll rename the elements at the source: Balance, Equity, Upl, MarginUsed, Ccy for the summary, and Id, Pair, Units, Entry, Pnl for trades.

"Equity" describes the NAV figure better. The value is still read from the "NAV" field, so only the name changes. In ForexView I'll switch Unrealized to Pnl for the sign, the colour and the amount. Anything else that reads SummaryAsync's elements by name (.nav, .balance) probably needs the same update. Callers that deconstruct by position are unaffected. A test should pin down that a trade with negative Pnl renders a leading "-" and red, and positive Pnl renders "+" and green.